When an asset row's name is longer than 200 characters, the import finds no matching item. The item name was stored cut to 200 characters. As a result that row gets no detail record. Rows with long asset names should match their item and get their detail like any other row.

Right now the loop trims `fila.Activo` in place and then looks up the item with `_CaItemActivoBc.ToSelect` by exact equality on `Nombre`. Long names were stored cut to 200 characters. A trimmed name over 200 therefore never equals the stored one, `searchCaItemActivo` comes back null or without a positive `IdItemActivo`, and the detail block is skipped. The fix is to compare against the name cut the same way it was stored. I take the first 200 characters when the length is over 200 and leave it untouched otherwise. I put this in a separate local rather than truncating `fila.Activo` itself, so the row keeps its full name for anything later that might use it.

One edge case: a name exactly 200 long is unchanged. Two long names that share the same first 200 characters will map to the same item. That can't be avoided, because storage already merged them.

A test should cover a name over 200 characters, one at exactly 200, and one with surrounding spaces. Each should get its detail.